Import results still use our own codes, such as an all-failed value and a separate wrong-file-type value, instead of the result set defined by 062. Import outcomes should be reported in 062's terms so that callers and the result messages agree on one vocabulary.

Right now SaveImportData starts with o_importResult set to ImportResult.ERR_ALLFAIL and o_importCount set to 0. That way any validation that stops the import before the save logic runs still reports failure. The result-message switch treats ImportResult.InvalidKind and ImportResult.FileTypeError as one case with the InvalidKind message. Neither name fits 062's set. There, InvalidKind already covers a wrong file type, and Other is the failure with no more specific reason.

I could keep the old values as aliases beside the new ones. I'd rather not, because that leaves two names for the same outcome. So the default becomes ImportResult.Other, still with a count of zero, and the FileTypeError case is dropped from the switch. Any place that still assigns ERR_ALLFAIL or FileTypeError has to move to Other or InvalidKind. The switch should probably get a case for Other, and that still needs a look.

Tests should check two things. A run rejected during validation returns Other with a count of 0. A wrong file type still shows the InvalidKind message.